The updater service gets less reliable the longer it runs, and some failures stop it outright. If the bundle information cannot be refreshed, the error escapes and breaks the service start or a scheduler round. A toast bridge that exits or hangs before signalling that it is ready blocks the service forever. Registry keys, wait handles and WCF channel factories are opened and never released, and ACP connect registration runs twice. I want these failures logged and contained so that start-up and scheduled rounds continue, and I want every resource the service opens to be released.

I'll start with RefreshBundleInformationInRegistry. It reads the bundle id and download source from the ACP payload, opens the product key under HKLM in the 32-bit view, and writes both values. That key is never disposed. The catch logs at Debug level and then rethrows. The comment I'm adding says this method is called both from the service start and from the scheduler's round, so a missing bundle should not stop either of them. I'll drop the rethrow, keep the log, and wrap the key in a using block. The null-conditional SetValue calls stay, so a missing subkey is still tolerated. The method that sets an app key has the same leak. It either opens or creates regkey and then calls SetValue without ever closing it. A using around that existing variable is enough there.

ACP init calls RegisterConnectCommunication once and ignores the result, then calls it again inside the if that checks it. That registers twice. Removing the first, unchecked call leaves a single registration whose result actually decides whether init returns false.

The toast bridge start is the one that can hang the service. It creates the initializer and terminator events, launches the bridge as the user, and then calls initializerEvent.WaitOne() with no timeout. If the bridge dies or stalls before signalling, that thread never comes back, and whatever lock the caller holds around bridge start stays held. The handles are disposed only on the path where the wait succeeds. I'll put both events in using blocks and wait at most 30 seconds. On timeout I'll throw a TimeoutException, so the existing catch around this block handles it and the caller can fall back to the launcher. I'm not choosing to return quietly, because the caller needs to see that the bridge is not ready. The presence check currently enumerates every process with GetProcesses and compares names, and every Process object it gets back is left undisposed. GetProcessesByName with a Length check does the same job with less work.

On the WCF side, the full-screen query closes or aborts its channel but never its ChannelFactory. The factory should be closed after a successful call and aborted in the inner catch. ShowToastNotification declares chanFactory inside the try, so the outer catch cannot reach it. I'll move the declaration up next to toastNotifications and initialize it to null. Then the failure return aborts it, the success path closes it, and the outer catch calls chanFactory?.Abort(), because the exception can come before the factory exists.

Other parts of this work probably change at the same time. The download path should raise a failed state instead of returning null silently. The Spotlight scan and update continuations should turn a faulted task into a Failed result, so the state machine resets and the next operation can start. A cached package delete that fails the signature check should log instead of throwing. The test helper WaitFor should stop asking its condition once it holds, since a condition like InitiateScan starts work each time it is called.

A test should pin down the bundle behaviour. It should swap in an AcpHandler that has no message broker, call RefreshBundleInformationInRegistry through reflection, expect no exception, and then restore the running handler in a finally block. The Spotlight test should check that a throwing scan and a throwing update are each reported as Failed, and that another operation is accepted afterwards. The bridge timeout is harder to cover in a unit test without a real bridge process.